Across the Balcao forms, KeyPress handlers decide whether Enter (or Escape) was pressed by converting the key character to an integer and comparing it with bare numbers like 13 and 27. Programmatic "press Enter" calls build the event from Convert.ToChar(13) or (char)13. Readers have to remember what 13 and 27 mean, and the same intent is written in several inconsistent ways. The wanted outcome is that every such check and synthetic key event names the key it means, with no change in behaviour: Enter still triggers the same lookups, and Escape still behaves as before.

Today each handler, for example txtControle_KeyPress and txtCodProduto_KeyPress in this SNGPC form, tests the key with Convert.ToInt32(e.KeyChar) == 13. Several places also simulate Enter by calling a handler directly with new KeyPressEventArgs(Convert.ToChar(13)). This happens after a query returns a control number, when a receipt is loaded by control number, when a product is set by code, and in the barcode-to-code re-entry that sets _evitaLup. Other files do the same, and some spell it System.Convert.ToInt32(...) == (int)13 or (char)13. One file checks 27 for Escape. Nothing is broken. The problem is readability and consistency.

I'll compare e.KeyChar directly with (char)Keys.Enter, and with (char)Keys.Escape for the 27 case. I'll build synthetic events with (char)Keys.Enter as well. Keys.Enter has value 13 and Keys.Escape has value 27, so the casts give the same characters as before. A private const char is an alternative, but it would need repeating in every form. Keys is already in scope wherever System.Windows.Forms is imported. Where a file uses fully qualified names, I'll keep them fully qualified.

A few things to watch. I must not cast with other Keys members whose values don't match their characters. For example, Keys.Return equals Keys.Enter, which is fine, but letter keys map to uppercase codes. Enter and Escape are safe. Comparing chars directly also drops a needless int conversion. The call in the SNGPC form that passes txtCodProduto.Text as the sender stays as it is. I'm only changing the key argument. The leftover comment "Only Enter (13)" is still accurate.

I'll search the whole solution for the remaining patterns: Convert.ToInt32(e.KeyChar), Convert.ToChar(13), (char)13 and (char)27. That way no form is left with the old style. A test should confirm that (char)Keys.Enter == '\r' and (char)Keys.Escape == '\x1b'. It should also confirm that one representative handler still runs its lookup on a synthetic Enter and ignores other characters.